When the grid's inline editor is given its own form model through EditorEditContextFactory, saving a row still runs data-annotation validation against the edited row item, not against the form model the host supplied. Host-form rules such as a required name are never checked, and rules on the row type can block a save the host's form would accept. The editor should validate whatever model the host's edit context wraps, and fall back to the row only when no context is supplied. Errors then match what the host's form defines.

When the editor's save button is clicked, FSGrid first checks columns for required or out-of-range values. It then calls Validator.TryValidateObject on _editingItem with validateAllProperties set, and after that calls _editorContext?.Validate(). So even when a host passes an EditorEditContextFactory that builds an EditContext around a separate form object, the attribute pass still looks only at the row. The fix is to validate _editorContext?.Model when a context exists and keep _editingItem as the fallback. I am not removing the TryValidateObject step in favour of EditContext.Validate() alone. Without a DataAnnotations validator attached, that call probably checks nothing on its own, and hosts without a factory still need row validation.

The edge case to watch is a host context whose model differs from the row. Row attributes then stop applying. That is the intent: the host decides what is valid. Column-level range checks still run regardless.

In the test file I'm adding a small FichaForm model with a required Nome and a custom message, and putting [Range(0, 99)] on Ficha.Qtd so the row itself would fail at 500. The theory opens the editor for Ana, sets Qtd to 500, and saves. With a filled form name, the save must go through as a single "update" carrying 500 and the modal must close. With an empty name, the summary must list exactly the form's message, and no operation may be recorded.